Several problems show up on the fill-up screen. When an existing fill-up is opened for editing, the "Km Anterior" label, the distance driven and the average consumption come out wrong, because the fill-up appears to be compared against itself or against a stale reading. Each time the user leaves the vehicle field, the fuel they already picked jumps back to the first one in the list. The saved total value can also disagree with unit price times quantity. Edited fill-ups should show the true previous reading and a correct consumption, the chosen fuel should stay put, and the stored total should always match.

When an existing fill-up loads, the code calls LerKmRodado before LerUltKm. The comment beside it admits that the distance is therefore computed from whatever UltKm held at that moment, not from the refreshed value. MostrarConsumeMedio then uses that KmRodado, so the consumption is wrong too. Swapping the two calls so that LerUltKm runs first fixes the order. On its own, though, that is not enough. LerUltKm asks VeiculoBo.UltKm for the latest reading up to cbDataAbastecimento.DateTime for the vehicle and fuel. For a stored fill-up, that query probably returns the fill-up itself, since it is the latest reading of its own day. So when CodAbastecimento is greater than zero I query as of the day before, and new fill-ups keep using the selected date. Whether several fill-ups on the same day are handled well by this needs a look. I will also rewrite the comment so it describes the new order.

The fuel reset comes from the routine that binds the fuel list. After setting the DataSource, it unconditionally sets cbCombustivel.ItemIndex to 0. The old comment notes this runs every time the vehicle control is left, and each run discards the user's choice. Removing the default entirely would leave new fill-ups with no fuel. Instead I capture EditValue before rebinding. I only select index 0 when that value is null, DBNull or zero, and otherwise I put the captured value back. Because assigning the DataSource may clear or change EditValue, the value has to be read before the rebind. If the restored fuel is not in the new list, the lookup probably just shows nothing, which is worth checking.

For the total, the save path copies VLRTOTAL from txtValorTotal. That field can be stale or edited by hand, so it can disagree with VLRUNIT and Quantidade. I compute unit price times Quantidade, write it back into txtValorTotal so the screen matches, and keep reading VLRTOTAL from the field. That way the rest of the assignment stays unchanged.

Tests should cover several cases. Opening a stored fill-up should show the reading from before its date in "Km Anterior", along with the matching distance and average. A new fill-up should still use the selected date. Picking a fuel and then leaving the vehicle control should keep that fuel, and an empty selection should still default to the first entry. Saving with an inconsistent total field should store unit price times quantity.